The constant sum model's StudyVerify names its results list only as ErrorQueryList. As the verification and scripting types move around the codebase, that short name is probably no longer clear. The method must keep taking the Desktop.Application.Abstractions error list so the build works and callers need no changes.

Today StudyVerify takes a prefix, the Perl symbol table, the CalvaVel configuration and an ErrorQueryList. It passes each numeric expression, starting with Total and ErrorUnder, to ScriptMethods.VerifyNumericExpression with a prefixed label. Other classes are moving to ILighthouseProject, ErrorQueryResultList and ICalvaVelManager, and they pull in the Lighthouse scripting namespace. So the unqualified ErrorQueryList here probably becomes ambiguous, or binds to the wrong type. The sibling model with the NoneOption check has the same signature and needs the same fix.

I'll write the parameter type out as Desktop.Application.Abstractions.ErrorQueryList, which resolves from the BRASATEC namespace. Editing or aliasing the using directives would also work, but it could change how other names in the file resolve. Qualifying the type in place touches only this one reference. The method body and its messages stay the same. The main check is that the file compiles and that existing callers, which pass the Abstractions list, still bind. A test could also confirm that a bad Total still reports "Constant Sum Total - " with the caller's prefix in front.